The native STEP export's check that seed equations are tied to global variables looks at the wrong equations. It inspects the global variable definitions instead of the seed's own equations, so it can pass or fail for the wrong reasons. Every seed equation should be confirmed to read from a global variable, each driven target only once.

Right now the loop over the equation manager skips every equation that is not a global variable. That means only the global definitions get examined. Each one is split on "=" and its left-hand name must match the quoted right-hand name. The code throws "seed global equation ownership is not exact" when seedOwner and globalOwner disagree, and it records found[name] = target. That never checks the part that matters: whether the equations the seed owns are actually driven by a global.

I'm going to flip the filter so global definitions are skipped and ordinary equations are examined. For these, globalOwner means the right-hand side is a quoted reference, and I take that quoted text as the global name. An equation owned by the seed must reference a global, and its target must not already be in found. Otherwise I throw the same SwExportFailure. On success I record found[target] = name. Equations the seed doesn't own are now ignored even if they reference globals, which is intended.

The map's key and value swap, so I still need to confirm that expectedGlobals is built keyed by target with the global name as the value. Tests should cover these cases:
- A seed equation bound to a global passes.
- A seed equation with a literal right side fails.
- A duplicate target fails.
- Global definitions no longer affect the result.